When a player wins a level, the progress saved and synced to the cloud at the start of the win sequence is incomplete. For endless levels, the completed count does not advance. The attempt counter for the level just won is also kept, so restarting or restoring from the cloud brings back stale values. Winning should persist the advanced endless progress and a zeroed attempt count at once.

In the win handler, SaveService.Save(shouldSync: true) runs as the win sequence starts, so progress survives without waiting for the popup. The endless-level bookkeeping comes only later, after the launcher animator is told to slide out. That bookkeeping clears currentInfinityLevelInfo, increments highestInfinityLevelCompleted and calls ChallengeManager.RecordInfinityLevelWon(). The reset of currentLevelAttempts to 0 comes at the very end, just before DisplayEndGamePopupDelayed. So the synced snapshot carries the old endless count and the old attempts. When the cloud merge runs, it probably keeps those stale values, and a restarted session shows them.

The fix is ordering. I move the endless block and the attempts reset to just above the synced save, and drop the later copies. The endless increment still has to come before PrepNextLevel, which reads it. That holds, because the new spot is even earlier. I prefer this to adding a second save after the late block, which would mean an extra sync and a window where a crash loses data. The attempts reset doesn't depend on the analytics events in between, as far as these lines show, but that is worth a quick check. The restart test should assert that currentLevelAttempts is 0 after a win, alongside the completed-level indices.